The logic-gate device in the circuit simulator exposes its internal solver state as public read-only properties: whether the supply was up, the output level bits, and which outputs are driving. These are scratch values that the Newton iteration rewrites on every pass. A caller reading them can see a half-settled guess rather than a real result. Nothing outside the device should depend on them. Make this bookkeeping private to the device so it no longer appears on its public surface, and keep the simulation behaviour exactly as it is now.

Right now `LogicDevice` keeps three pieces of iteration state as auto-properties with private setters: `Powered`, `Outputs` and `Enabled`. `Stamp` reads them to decide whether to stamp the output drivers and which rail each driving output ties to. The convergence check compares a fresh `ReadInputs`/`Evaluate` against them and overwrites them when something moved. `UpdateState` recomputes them after a step. `OnPinLevel` bails out when unpowered and re-evaluates outputs after an immediate clock. They sit next to `_in`, `_held`, `_state`, `_latch` and `_changes`, which are already private fields of the same kind.

The trouble is that these values only mean something at a specific moment. During Newton iterations `Outputs` and `Enabled` hold the current guess, and the metastability escape can leave them at whatever they were when `_changes` hit `MaxChangesPerStep`. Publishing them suggests they are a stable reading of the gate, and that invites other code to build on them. The doc comments on the properties also describe them as if they were a public contract. I want them to be private fields named like their siblings, `_powered`, `_outputs` and `_enabled`.

I could instead keep the properties and make the getters private, or leave read access in place with better comments. That would keep the odd mix of styles, though, and still imply an accessor someone might want. Plain fields match the rest of the class's state and make it plain that these are working variables. The tuple assignments, such as `(_powered, _outputs, _enabled) = (powered, value, enabled)`, work the same with fields. `_outputs` and `_enabled` can share one declaration, as `_in` and `_held` do. The comment on output bits and floating outputs is worth keeping above that declaration.

The class must behave identically. Every read and write just switches from property to field: the `!_powered` early return in `Stamp` and in `OnPinLevel`, the mask test `(_enabled >> i & 1)`, the rail choice from `_outputs`, and the settled condition `((value ^ _outputs) & enabled) == 0`. No logic changes. The risk is outside this class. Anything that reads `Powered`, `Outputs` or `Enabled` stops compiling, whether that is UI probes, an LED or pin indicator, serialization, or tests. I need to search the project for those names on `LogicDevice` before removing them. Since the device sits behind `INonlinearDevice` and `IPinListener`, I should also check that neither interface declares these members.

For tests, the existing simulation tests should pass unchanged, which is the real check that nothing moved. They should cover a gate driving its output to the right rail once powered, an unpowered gate leaving its outputs floating, a flip-flop clocked through `OnPinLevel`, and an SR latch that settles despite metastability. Any test that asserted on the old properties should observe node voltages instead.